The helpers that build test assets and fixtures for the adventure host have to pass an empty array or list for every collection field on items, abilities, heroes, verbs, conditions, inventory actions and conversations. The same is true for placeholder outcome sequences. Otherwise the objects hold nulls that real Unity-loaded data never has, and game code breaks on them. This makes every builder call long and noisy, and it is easy to forget a field. I want fixtures to behave like data loaded by Unity, with unset collections empty, so builder calls only need to name the fields a test actually cares about.

Today `GameData.Item` hands `Kit.Asset<ItemData>` an empty `CounterAnimParam` array and an empty `Verb` array. `Ability` passes an empty `_verbs` array. `Party` fills `_startingAbilities` and `_startingDevices` with empty `AbilityData` arrays and sets `PartyMembers` to an empty `StaticHeroData` array. The `SceneBackgrounds` asset gets an empty `levelBackgrounds` array. None of these values mean anything. They are there only because an object made through `ScriptableObject.CreateInstance` leaves collection fields null, while Unity's serializer would have given it empty ones, and game code probably assumes that.

The better fix is to make the kit match Unity's behaviour in one place, not to keep adding empty arrays at every call. The sibling builders lead the same way. `Verb`, `When`, `Inventory`, `Talk` and the crowbar targets drop their padding too, and `Pack` and the "For Jude" inventory start passing plain null. So the kit helpers probably need to fill any null array, `List<T>` or serializable-class field (such as `OutcomeSequence`) with an empty instance after the named fields are applied, and that has to reach nested objects like `InteractableTarget`, `ItemTarget` and `HeroSpawnPoint`. An explicit null from a caller should end up empty as well, not stay null. One thing still needs a look: `StaticPartyData` is made with a plain object initializer here, not through the kit, so I need to check where `PartyMembers` gets filled once I stop setting it.

A test should build an item, an ability and a party hero with none of the collection fields named. It should then assert that the verbs, anim drivers, starting abilities and devices are non-null and empty. It should also cover the other cases: a field passed as null comes back empty, a nested target's conditions and outcome are filled in, and a field a caller does supply, like `_startingEquipment`, keeps its value.